When two files in one batch map to the same output PDF name and an older PDF with that name already exists in the output folder, the second file overwrites the first file's freshly written PDF, or the user gets asked about it. Within a batch, a name collision should always be renamed automatically, whether or not an old file sits on disk, so no conversion result is lost.

Today OutputPathResolver renames a batch collision without asking only when the name is reserved by the current batch and also not on disk (reservedByCurrentBatch && !existsOnDisk). If an older x.pdf already exists and ConflictBehavior is Replace, the first batch file replaces it. The second file then has a reserved name that also exists on disk, so the auto-rename branch is skipped, and it probably falls through to the on-disk conflict handling. That overwrites or prompts about the first file's output. The fix is to drop the existsOnDisk condition so any batch reservation goes to ConvertRenamed. The check for the on-disk-only case, where the user's choice applies, should stay as is.

The existing test NameTakenEarlierInTheBatchIsRenamedWithoutAsking only covers the case with no file on disk. I'll turn it into a Theory over pdfAlreadyOnDisk. It pre-creates out/x.pdf and sets ConflictBehavior.Replace so the first file legitimately takes the name. The fake conflict service answers Cancel, so any prompt shows up. The test should pin down that the second file is renamed rather than replacing the first file's path.